When starting the event downloads fails during page initialization, the error is silently lost: nothing is logged and the user sees no message. The failure should be logged and reported to the user the same way a failed initialization is, and the page should still show download progress.

Right now HandleInitializeAsync calls InitAndStartDownloads without awaiting the Task it returns. Any exception from it ends up in a Task nobody observes, so it disappears. The obvious fix, awaiting the call, is wrong here. The downloads are meant to keep running after initialization so the page can show their progress. Awaiting would hold initialization until every download finishes. So I keep the call fire-and-forget and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs failed.Exception through _logger and calls AlertAsync with Shared.Error_Title and Shared.ApplicationException. That needs the AccessControl.Resources using.

Because of OnlyOnFaulted, a cancelled task does not raise an alert, which is what I want. The lambda is async, so ContinueWith returns a nested Task that I discard. That means an exception thrown by AlertAsync itself would again go unobserved. The continuation runs on TaskScheduler.Current, probably not the UI thread. I still need to check that AlertAsync can be called from there. A test should check three things: a faulting start logs the error and shows the alert, a cancelled start shows nothing, and initialization completes without waiting for the downloads.